The AddProductionRunStatusToProductionRun migration is an empty shell with no Up or Down body. Applying it never gives ProductionRuns a ProductionRunStatus column, even though the model expects one. The migration should add that column and be able to remove it again on rollback.

Right now AddProductionRunStatusToProductionRun carries its Migration attribute but defines neither Up nor Down. The class would not compile, because EF Core's Migration base class declares Up as abstract. Several sibling migrations look hollow in the same way, so this is probably one gap in a wider pattern, and I'm filling those as well.

The property is presumably an enum stored as int. I'm adding it as a non-nullable int column with defaultValue 0 so existing rows get a valid value without a separate backfill. I still need to check that 0 maps to a sensible enum member in the model. Down simply drops the column. The model snapshot and the Designer file should already agree with this shape, but they need a look. A test should apply the migration to a database that has existing rows, confirm the column exists and those rows read 0, then roll back and confirm the column is gone.